In the unique-line code fixes, local variable names are misleading. In this fix, `maybeNodes` holds a single converted declaration or null, not several nodes. Readers of the code fixers should see names that match what each variable holds, so the code is easier to follow and maintain.

Here `ConvertNodeIfAble` takes the declaration, a selector for `ParameterList?.Parameters`, and a lambda that rebuilds the parameter list. It gives back one converted node, or null when nothing was converted. The result is stored in `maybeNodes`, and the plural suggests a collection. It is then merged with `??` into `replacement`. The behaviour is fine. Only the name is wrong, so I rename it to `maybeNode`, which says it is a single node that may be null. I leave the lambda, the null-forgiving access and the fallback alone.

The same plural name appears in the sibling fixers for other parameter lists and argument lists, so I rename it there too. In the type parameter and type argument fixers, the result of `SplitEntriesOntoOwnLines` is a list, and a name like `maybeParameters` or `maybeArguments` fits it better. The line-ending variable there is named `withOpeningAndClosingCurlyBracesOnSeperateLines`, which is unclear; `endOfLine` describes what it holds. This is purely a rename, so the existing code fix tests should pass unchanged and no new test is needed.